Several device tests set up their state by writing component fields directly and calling internal methods. Examples are setting the wheel motor and speed, the servo spring and angle, and the subdevice name and category. They also load the vignette through a static helper and switch manual or automatic mode through setmanual/setauto. Because of this, the tests never exercise the property panel, the file browser or the device panel that a user actually touches. These tests should drive the same UI a user would: property fields, the file browser, and the I/O tab's mode images.

Today the job tests put devices into the state they need by assigning fields. They set subbasicwheel.usemotor and maxspeed, subbasicrotation.usespring and targetposition, misubdevice.subdevicename and midevice.catname, then force a refresh through msubsystem. The vignette is loaded with subbasicbody.doloadvignette, and the mode switch calls ss.setmanual() and ss.setauto(). All of this skips the property panel bindings, the FileBrowser flow and the mode-image click handlers. A broken label, binding or button could pass unnoticed.

I want to replace each of these setups with app.run commands that go through the existing select and prop helpers. That means clicking the "Motorisé" checkbox and typing into "Vitesse maximale (degrés/s)" and "Angle". It means typing into "Nom" and "Catégorie", and using "Charger la vignette" followed by FileBrowser/filename and FileBrowser/ok. The manual refresh calls drop out, since the panel presumably refreshes the subsystem itself; that still needs a check. For the servo, clicking "Motorisé" is expected to set usespring, so I assert it after typing the angle. That assert pins down that the label maps to the spring and not to a motor flag. For the mode switch, I settle the app and select ss.gameObject. Then I open setiostab and click the path of autoimage to go manual, and the path of manualimage to go back. The existing asserts on ss.manual and the image visibility stay as they are.

One edge case is that clicking "Motorisé" toggles the value, so the test relies on the default being off. Paths built by app.path may contain spaces, so I quote them. The png helper's return value must work as a typed filename. The later asserts should still hold: the sensor behaviour, the server save and list, and the gm field read by reflection. They now confirm that the UI really reached the components.